The generated property getters on the dynamic modeling objects cast each field to IField before calling GetValue. This casting is noisy and adds a runtime cast on every property read. It also hides the field's real type. The getters should call GetValue on the field directly, and what they return must not change.

Each getter, including BestEfficiencyPointType_BEPEfficiency and BestEfficiencyPointType_BEPFlow here, wraps its field in an IField cast, calls GetValue(Id), and then unboxes the result to double or Int32 or casts it to ICollectionFieldListManager. The field types probably expose GetValue already, so the extra cast is redundant and adds clutter. I am dropping it and calling GetValue on the field itself. I am keeping the outer unboxing cast exactly as it is, because the comments say a null stored value throws, and I don't want to change that here. Setters already call SetValue directly, so they stay untouched.

The same pattern appears in many sibling files, and in a schema updater that also casts to IDomainElementField. I'll sweep all of them together. One thing still needs a look: GetValue must be publicly reachable on each concrete field type, not only through an explicit interface implementation. If it isn't, removing the cast will break the build or bind to a different overload. A test should confirm that the getters return the same stored values as before.